When a raster layer is printed with partial opacity and its tile comes with no bounding box, the tile is not drawn over its whole area. The printed output is wrong or incomplete. A half-transparent tile should fill its full target area whether or not it has a box, the same way it does when a box is given.

With transparency on, the printing code draws each tile with gr.DrawImage(image, rect, 0, 0, width, height, GraphicsUnit.Pixel, ia). The comment says the source size depends on the image box: with no box it is the whole width and height, and with a box it is the tile image's own size. The source rectangle should always be the pixels the image actually has. If width and height are the view dimensions while the tile is, say, 10 by 10, GDI+ samples a region far larger than the bitmap. The tile then lands in only a corner of rect, and the rest stays empty. Using image.Width and image.Height in both transparent branches fixes this, and it works with or without a box. The opaque path, which draws at 0,0, stays as it is.

The existing test with a 10 by 10 red tile at 50 opacity should become a theory over boxed and box-less tiles. The box-less case passes null as the extension. Both cases should check that the whole target area is tinted.